When a guild the local player does not belong to is dissolved, the client acts as if the player's own guild were gone. The player's name tag loses its guild name, and any open guild UI reacts to a guild-destroyed event and closes or resets, even though the player's guild data is still intact. A dissolution notice for some other guild should leave the player's name tag and guild views alone. Only a dissolution of the player's own guild should clear them.

In the branch that handles a dissolution notice about another player, the code clears Faction, BHName, BHZhiWu and BangGong only when the dissolved guild ID matches roleData.Faction. The name-tag reset runs outside that check. It looks up the local RoleInfo, gets the RoleInfoDisplay and blanks BanghuiNameText. The publish of EVE_DestoryGuild to GROUP_UI also sits outside the check. So when an unrelated guild is dissolved, the label is wiped and every UI listener is told a guild was destroyed, while Faction still holds the real guild ID. The UI and the data then disagree.

The fix is to move both the label reset and the event publish inside the Faction == nFaction block, so they fire only together with the data reset. I could instead make the listeners compare guild IDs. But the event carries no ID, and this handler already has the comparison in hand, so gating here is simpler. GlobalMethod.RefreshAttackIcon stays unconditional, because another player's membership changing can still affect attack icons. The comment above the block needs rewording to cover the label and the event, and the old comment saying the label is cleared regardless has to go.

A test should put the own role into a guild, open the guild view, and then receive a destroy notice for a different role and guild. It should assert that Faction is unchanged and GuildView is still current. A later quit notice for the real guild should still return to the main UI, which shows the normal path still works.